When a project is loaded from a removable disk that is not inserted yet, the upload dialog shows "Waiting" but hides Cancel and the control box. The user has no way out except inserting a disk. Cancel should stay available while the disk is awaited. The path controls should also appear when they are asked for.

In the waiting branch, the code sets button1.Visible and ControlBox to false in one chained assignment, sets the "Waiting" text and starts timer1. With no control box and no Cancel, the dialog can only be left by inserting a disk. I split that assignment so button1 is visible and ControlBox stays false. Cancel is the one deliberate exit, and closing through the title bar stays unavailable. A separate problem is that DiskControl hides pathBox, pathLabel and LoadBt for either argument, and only txtDisplay follows it. I make those three follow Enable so true shows them and false hides them, and I fix the doc comment to match.

The existing load test waits for button1 to become visible, which probably marked the point where the disk was read. That no longer works, so it should wait until txtDisplay stops showing "Waiting". A new test points RemoveableDisk at an absent folder, waits for button1, clicks it, and asserts that the run folder's old.txt is still there.